The slips screen's counter settlement ("Liquidar") and "Gerar de título" have no end-to-end coverage, so regressions there go unnoticed. The tests need to pin down four behaviours. Settling an association monthly-fee slip at its full value marks the slip settled and the title paid. A convention monthly-fee slip, whose origin has no settlement routine, must not claim to be settled and must stay open. A slip that is already settled must refuse a second settlement without creating another write-off. Generating a slip for a bank with no layout (341) must say the bank is not implemented and create nothing.

The existing tests cover slip generation and the remittance file, where the first line starts with "01REMESSA01COBRANCA". They do not drive the counter settlement path. That path is where the user sees the most visible outcome: a "Boleto liquidado." message box and the effect on fin_boleto and fin_titulo. I want tests that go through the real screens, the same way the other UI tests do with Conduzir, Clique, Botao and Focar, so that screen wiring is checked along with business logic.

Settlement behaves differently depending on where the slip came from, so I need slips of a specific OrigemBoleto. The plain Boleto helper probably produces only the default origin. So I build a small BoletoDeOrigem that opens the system, loads the test carteira through ControladorCarteira, fetches the title's TituloDto through ConsultaTitulos, and calls GeradorDeBoleto.GerarBoletoDeTitulo with the origin I want. That uses the program's own generator rather than inserting rows by hand, so the slip looks like one a user would create.

Settling from the screen needs a history parameter, ParametroFinanceiroHistoricoBoleto. I set it in LiquidarNoBalcao and restore it in a finally block so other tests are not affected. In the handler, I focus the slip row on FormBoleto and press "&Liquidar". On FormLiquidacaoBoleto, which I match by type name, I write the value into txtValor and press "&Liquidar" again. I stop at the first message box. The FormBoleto instance is kept and closed at the end, even when Conduzir throws, so a stray window does not break the next test.

Each test then pins one outcome. For MensalidadeAssociacao settled at 65, the message appears, the slip has Situacao 4 with ValorLiquidacao 65, and the title's Situacao is "Q". For MensalidadeConvencao, the success message must be absent and a message containing "Não há rotina de liquidação para a origem do boleto" must appear. The slip must keep Situacao 1 with DataLiquidacao still null. I assert on the database as well as the message, because the real risk is a path that reports success or writes the settlement without doing the business work behind it.

The double-settlement case settles once at 75, then tries again at 70. The test checks that the second attempt shows "Boleto já se encontra liquidado" and that fin_baixa still holds exactly one row for the title. Counting write-offs is what proves nothing was posted twice. The message alone would not.

For the unimplemented bank, I create or reuse, through Garantir, a carteira for CedenteCodigoBanco 341 keyed by the cedente name "CEDENTE ITAU TESTE". Reusing it keeps reruns idempotent. I drive "&Gerar de título", choose that carteira in FormSelecionarCarteira and the title in FormSelecionar<TituloDto>. I then expect a message containing "Banco 341 não implementado" and no fin_boleto row for the title. Whether the production code already produces each of these exact messages and states still needs checking when the tests run. If one fails, that is a real defect to fix in the settlement or generation code, not a reason to loosen the assertion.